When a lap's start or end time is updated, the decision to refresh the data depends on the time that was set before, not the one just passed in. A new time that differs from the last request can fail to trigger a refresh, leaving stale data. Each update should be judged on its own new value.

Right now UpdateLapEndTime and UpdateLapStartTime check the stored lapEndTime or lapStartTime against timeRangeOfPreviousRequest before the new value is assigned. So requiresUpdate reflects the previous call, not this one. The doc comment on UpdateLapEndTime even describes that lag. The fix is to compare the incoming value itself. For the start, that means comparing newStartTime to timeRangeOfPreviousRequest.Start. The end time appears to be clamped so it never falls before lapStartTime, and the comparison should use the value that will actually be stored. So I compare Math.Max(lapStartTime, newEndTime) to timeRangeOfPreviousRequest.End rather than the raw argument. Otherwise an end time below the start would flag a refresh that the stored range doesn't justify.

I'm not moving the check after the assignment. Computing the effective value up front is smaller and leaves the rest of each method alone.

I'll rewrite the comment to say the check now uses the clamped new end value. A test should set the previous request range, then call each method once with a differing value and assert that requiresUpdate is set right away. It should also pass an end time below the start and confirm the clamped value drives the result.